The Report command only works in list-style module frames. Those frames hook it up themselves and export only their own grid. Other frames built on the shared frame base, such as bill frames with detail frames, get nothing, and each business module that wants detail grids in its report writes its own code for it. The report should work the same way for every frame: the frame's own grids plus the grids of its detail frames. Module-level extensions should also be able to react to load, save and close without each frame wiring them in by hand.

Today the shared frame base does nothing with acReport. GEPSModuleFrame hooks acReport.Executing in its own constructor. It defines its own virtual OnDefineReport that adds the frame's Grid. A public DoReport then builds a GEPSReportDefine, returns early when no grids are defined, asks for a file name with a SaveFileDialog and exports. A business base class and a YS module each declare their own virtual OnDefineReport, and one of them walks its visible ResultFrames. So the same idea is declared several times and means different things, and a frame that isn't a GEPSModuleFrame can't report at all.

I want the command owned by the base frame. Its constructor subscribes to acReport.Executing. A new virtual OnDefineReport there is empty by default. The handler builds the define, lets the frame add its grids, then asks every frame returned by GEPSDetailFrame.FramesOf(this) to DefineReport, and finally calls LDefine.Execute(). GEPSModuleFrame then overrides OnDefineReport to keep adding its Grid. It drops its own subscription, so the handler can't run twice, and DoReport goes away. The YS module switches from virtual to override. The business base's ResultFrames OnDefineReport is deleted, because the base now walks detail frames for everyone. One thing to check: that method skipped invisible frames, and FramesOf may not. Whether hidden result frames should appear in the report still needs a look. I also need to confirm that Execute covers the empty-grid case and the file prompt that DoReport used to handle, and find any callers of the public DoReport.

I'm choosing a single hook in the base over keeping DoReport and calling it from more places. It keeps one ordering: the frame's grids come first, then the detail frames. Subclasses only say what to show, never how to export it.

At the same time the base gains module handlers. A FHandlers list is created by GEPSModuleHandlers.Create(this) right after OnInitialize, so handlers see a configured frame. The list is notified after OnAfterLoadData inside the existing try, after OnAfterSave with the save result, and after OnDone when the frame closes. If a frame is closed before initialization ran, FHandlers is still null, so the helpers have to accept a null list; I'll check that. Handlers, and editors, probably need to reach the frame behind an IGEPSEditorHost. So the interface gets a Component property returning the host itself. Every implementer must add it: this frame, the detail frame and the filter frame. Any other implementers need a look.

Two small cleanups come along. The private ToolbarItems wrapper is replaced by the shared GEPSToolbarExtend over tbModule, presumably with the same Count and item access. The popup helper moves frame creation and the IsPopupModule flag into a GEPSPopupModule constructor, and its OnShow and OnClose events now pass the frame rather than the popup wrapper as sender. Subscribers that cast the sender need checking.

Tests should cover these points. A bill frame's report includes its detail frames' grids after any grids it defines itself. A GEPSModuleFrame report includes its Grid exactly once. A frame with no grids produces no export prompt. Handlers are called once each after load, save (with the result) and close. Closing an uninitialised frame doesn't throw.